When a request is built with GameMessageHelper.CreateExtensibleMessage, the callback passed in never gets the reply: the response is not routed to it. Callers expect that callback to fire when the matching response arrives. Otherwise they have to wire the handler up separately.

CreateExtensibleMessage adds a proto mask when hasMask is set, builds the GameMessage through CreateMessage with the request type and callback, and returns a fresh T. It never tells DataCenter.packetProcesser about the response type, so an incoming response of _responeType has no handler. What CreateMessage does with the callback still needs a look, but the callback evidently is not reaching the response dispatch. The simplest fix is to register the callback with the packet processor for the response type inside the helper, before building the message. That way every caller of the helper gets the routing without registering the handler itself. Registering per call can leave a stale handler behind, and it may replace one a caller set up earlier. I should check how RegisterProcForMessage handles a second registration for the same type.

I also need to update the doc comment to say the helper now registers the callback. The test logs in and builds a SEE_PLOT_REQUEST with hasMask false, so UIMgr stays out of it. It sets plotIds to "01_01", sends the message, and waits until the callback records the plotId from seePlotResponse. Afterwards it unregisters SEE_PLOT_RESPONSE so the handler doesn't leak into other tests.